The combo classes are hard to read because of careless naming. The shared level field on the combo base class is misspelled as "Currnet". Temporaries have vague names like gem2 and addGameObject, and the helper parameters are called param1 through param4. I want these names to say what they hold so the combo logic is easier to follow and maintain, with no change in behaviour.

The base class ComboMatches exposes a public field _CurrnetLevel. Its constructor assigns it from _board.CurrentLevel, and DestroyBomb uses it for bounds checks. ComboMatch5Match4, ComboMatch5MatchL, ComboMatch5MatchT and ComboMatch4MatchL read it to get grid width and height. In ComboMatch5Match4 the replacement piece is called gem2, although it is the special row or column clearer swapped in for each same-coloured gem. Renaming the field to _CurrentLevel means every subclass that reads it has to change together. Other subclasses probably reference it as well, so I still need to search the whole project for any remaining _CurrnetLevel. Because the field is public, outside readers would break too. GetGridHeigth has the same kind of spelling slip, but it lives on BaseLevel, so I leave it out of this pass.

In ComboEffect I rename gem2 to special, update the two _CurrnetLevel reads, and change nothing else. That leaves the checkerboard split on (row + col) % 2 as it is, along with the ObjectReplacement call and the enqueue onto destructionQueue. In the same pass I rename the isCombination and SelectedMainGem parameters to gem1/gem2 and type1/type2. This is purely a rename, so a test should only confirm that the project compiles and that combos still produce the same special gems in the same cells.